The snap-in is moving its list/tree controls and message boxes off the old control library onto the QuaneRaControls/QuateTo.Controls APIs. The provider-version form no longer builds against the new library. The appearance value it uses is no longer accepted, and neither is its editable column type. Its warning and critical message-box calls also use overloads that are gone. The form should compile and behave as before: a standard-looking version tree, an editable assembly column, and the same warnings on bad assembly paths, load failures and a missing current provider.

The form builds a version tree and document. Each version row has a text column and an editable column. Its validation paths show warnings through CommonBox: a wrong runtime version, a missing file, or a current provider that isn't defined. A caught exception goes to ShowCritical. All of these compile against the old control API. The view uses XPStyle.Plain, the editable column is ColumnType.Edit, and the CommonBox calls pass only caption, message and optionally the exception. After the library swap, those member names and overloads probably no longer exist.

I'll use the names the other migrated code already settles on, so the snap-in stays consistent. The appearance becomes XPStyle.Standard, which the sibling version form also moves to. The editable column becomes ColumnType.EditBox, which matches how the registrations control maps its inline-edit column. Each CommonBox call gets a trailing null argument, as every other call site in the migration does. I could add local wrapper helpers instead, but matching the call sites already converted is simpler and keeps one pattern across the project. I'm assuming the trailing null means "no owner/extra option" and keeps the old behaviour; that still needs a look at the new signature.

The column-type array still has to line up with the column count the document was built with. The comment notes that the assembly column starts empty, so every version begins unassigned. The EditBox column must still allow that empty value without forcing input. A test should pin three things: editing the assembly cell works, and an invalid path raises the warning with the form's caption. Closing while no current provider is defined keeps the dialog open, because e.Cancel is set from the failed verification.